In LayoutCtrl's glide code, every position update is written as base.transform.localPosition. The explicit base. qualifier adds noise and makes a reader wonder whether some local transform member is being bypassed on purpose. I'd like these references made plain, matching ordinary MonoBehaviour style. The vertical and horizontal glide movement, including the clamping to the stop points, must behave exactly as it does now.

In this part of the update, the vertical step moves the object down by move while m_VerticalLength + move stays below m_iNorHeight. Otherwise it moves by the remaining m_iNorHeight - m_VerticalLength so it lands exactly at the limit. The horizontal step works the same way: it moves by m_fMovingSpeedX * Time.deltaTime until the absolute travel would reach 120, then snaps to -120 or 120 depending on the sign of the speed. All of these writes go through base.transform. The qualifier only changes which member is looked up if LayoutCtrl, or another part of this partial class, declares its own member named transform. Before dropping base. I still need to check the other partial files for such a member. If none exists, transform and base.transform resolve to the same Component.transform property, so the change is purely cosmetic.

I'm keeping the edit narrow. I won't reorganize the clamping arithmetic, cache transform in a field, or touch the m_HorizontalLength and m_VerticalLength bookkeeping, because changing behavior is out of scope here. Other base.transform uses elsewhere in the class probably deserve the same treatment for consistency, but that needs a separate look. A test should check that a glide still ends exactly at the vertical limit and at ±120 horizontally, for both signs of m_fMovingSpeedX.